The database tests each carry their own copies of the same helpers: a shared connection, a run-unique counter and name maker, a raw SQL scalar runner, an insert that returns the new id, and an id extractor for data sets. TimeKeepingTests goes further and reaches into MealTicketsTests for its institution, insert and unique-name helpers, so one test class depends on another's internals. The copies have already drifted, for example in counter range and id conversion. I want these helpers to live in one place that every database test class uses the same way, so they stop diverging and stop depending on each other.

Right now TimeKeepingTests declares its own ApplicationConnection, a counter seeded from the clock modulo 1000 with a Next wrapper, a U(prefix) that simply forwards to MealTicketsTests.Unique, a Scalar method that opens a SqlConnection per statement, and an Ids method that converts each row's ID with Convert.ToInt32. To build rows it calls MealTicketsTests.Insert and MealTicketsTests.NewInstitution. DonationsTests, GamesTests and OrganizationsServicesTests each repeat much of the same code with small differences. The counter seed is modulo 100000 in some and 1000 in others. One Ids uses a cast and another uses Convert. GamesTests has a params-array Sql runner, and DonationsTests does its insert and MAX(Id) lookup on a single connection. The real problem is that nobody owns this code, so each copy changes on its own and classes borrow from each other.

I am moving all of it into one static class in the test namespace and bringing it in with using static. That way the call sites can keep their short names: Insert, Scalar, Unique, Next, Ids, appCon. A base class would also work, but xUnit test classes here carry only the Collection attribute and nothing else, and a static import changes the fewest lines. Routing everything through MealTicketsTests is the pattern I want to get rid of, not spread further. In the shared class, Insert goes through Scalar for both the INSERT and the SELECT MAX(Id). That means two connections instead of DonationsTests' one, which I accept because it keeps everything on a single path. The MAX(Id) trick depends on inserts not interleaving. All these classes share the "Database" collection, so xUnit runs them one at a time, and that should be enough.

For institutions, World needs a station that can carry station parameters. It should probably sit in a state and under administrative parent 1, which is what I think the MealTicketsTests version provided. I will check that before relying on it. So the shared class gets two helpers: a plain NewInstitution with an optional name prefix, which GamesTests calls with "Games host " to keep its naming, and a NewInstitutionInState that first makes a state. TimeKeepingTests' World and OrganizationsServicesTests' NewStation use the second one. NewState also has to fill VACode, since that column may be required. That still needs a look against the schema.

There are edge cases to watch. TimeKeepingTests' private U(string) goes away and its callers switch to Unique. That leaves room for the shared U(int), which returns a slice of a GUID, without any overload confusion. Code(int digits) in TimeKeepingTests still calls Next. The counter now starts from a seed modulo 100000, not modulo 1000, and every class now shares that one counter. I need to confirm that the digit count Code produces still fits the code columns it writes. OrganizationsServicesTests' Code(first, span) applies its own modulus, so it is not affected. The shared Ids uses a direct int cast, which assumes ID columns come back as int and not as a wider type. The Convert-based copies were more lenient, so I should watch the TimeKeeping lists.

Other files change along with this. Each test class drops its own helpers and the System.Data.SqlClient import, and GamesTests keeps only OwnGameType, rewritten over Scalar. MealTicketsTests probably loses its public helpers as well, once nothing calls them.

No new behaviour is under test, so the existing suites are the check. TimeKeeping, Donations, Games and OrganizationsServices should pass unchanged against a real database. The cases to watch are the ones that compare Ids lists and the ones that depend on unique codes, like the '135A' pairing and the local-organization relation checks. Those would show any collision from the shared counter or any id-type mismatch.